The private field that holds the dynamic entity types still needing persistence after post-processing is named `mTypesRequiringDynamicPersistence`. That name suggests the types themselves need "dynamic persistence". It does not match the constructor parameter `typesRequiringPostProcessingPersistence` or what the list is for. The field should get a name that says what it holds, so readers of the one-shot accessor and the constructor are not misled. Behaviour must not change.

Right now the constructor stores `typesRequiringPostProcessingPersistence` in a field called `mTypesRequiringDynamicPersistence`. A property getter returns that field inside a try block and nulls it in a finally block. As the comment there says, the first read gets the list and later reads get null. The field's name drifts from the parameter and from that comment's purpose. "Dynamic persistence" hides two facts: the elements are `SpcfDynamicEntityType` and the persistence happens after post-processing. I'm renaming the field to `mDynamicTypesRequiringPostProcessingPersistence` so it carries both ideas and lines up with the parameter. This fits the other naming cleanups happening in nearby entity code, such as renaming `item` to `staticEntityType` and `propertyDefinitionsIter` to `closuresIter`.

The field is private, so every use should be in this class. That means the constructor assignment and the try/finally in the one-shot property. I still need to check the internal accessor described by the doc comment near the field, because it reads the list without clearing it and probably uses the field too. The public property name stays the same, so no callers change. The try/finally order has to stay as it is, because it is what makes the getter one-shot. An existing test, or a new small one, should confirm that the first read returns the list passed to the constructor and a second read returns null.